The mouse-wheel zoom in the thumbnails sample clamps the thumbnail size to the literals 1 and 16. It should respect the size range that the thumbnails options control itself defines, so the wheel and the options control cannot drift apart if that range ever changes.

In the mouse-wheel handler, I cast OptionsControl to ThumbnailsOptionsControl. On a positive Delta I raise CurrentThumbnailSize by one and cap it with Math.Min at 16. Otherwise I lower it by one and floor it with Math.Max at 1. Those two magic numbers duplicate limits that belong to ThumbnailsOptionsControl. If its range differs or changes, the wheel can push a value the control does not accept, or stop short of one it does. So I clamp against ThumbnailsOptionsControl.MaximumThumbnailSize and MinimumThumbnailSize. Those are static members the control already exposes, because this file is the only one that changes.

I still need to check that those static values match what the control's own slider or setter enforces. The ±1 step and the sign test on Delta stay the same, and so does the branch taken when Delta is exactly zero.

A test should scroll up and down past both ends and pin CurrentThumbnailSize at exactly the control's minimum and maximum.